The fight result views spell their earned-reward parameters as "Erned" (ratingErned, goldErned) across the player, enemy and per-user result methods. The typo makes the code harder to read and search. Spell these parameter names correctly, with no change in behaviour.

FightResultView passes win, ratingErned and goldErned from InitUser and InitEnemy through ShowUserResult into FightUserResultView.Show. That method sets the win and lose panels and writes both numbers into _raitingEarnedText and _goldEarnedText. The misspelling is only in parameter names, so renaming them to ratingEarned and goldEarned changes nothing at runtime. C# callers are probably positional, but any call site that uses named arguments such as goldErned: would stop compiling, so I need to search for those and update them alongside this.

I am keeping the scope to parameters. The _raitingEarnedText and _palyerResultView fields are misspelled too, but they are serialized Unity fields. Renaming them without FormerlySerializedAs would drop the references set in prefabs or scenes. No new test is needed. The existing result screen should still show the same win or lose panel and the same rating and gold values, and a compile check covers any named-argument callers.